In the Outreach queue, choosing "Find people…" from the Prospects menu opens the Add prospect dialog, the same as "Add prospect…", so there is no way to search for people from the queue. The main window's wiring is also hard to follow. Navigation buttons, Settings, the chat pop-out and the periodic timers each run their own inline async lambdas, and the licence refresh mixes page-state updates with follow-up periodic work. I want "Find people…" to do its own job, and the window's event wiring to be consistent and easy to trace, with no visible change to the rest of the window.

The ReviewView constructor takes separate findPeople and addProspect callbacks. Its Prospects menu invokes findPeople for "Find people…" and addProspect for "Add prospect…". In AccountsWindow I pass delegate { AddProspect(); } as findPeople and AddProspect as addProspect, so both menu items end up in the same dialog. That is the user-visible bug. The fix is to pass a handler that actually starts a people search when the user picks that item. I'm calling it FindPeopleOnShow, and its body needs a look to confirm it opens the search rather than the prospect dialog.

The rest of the constructor and the navigation builder hook events with anonymous async delegates: await SelectPageAsync(...) for the three nav buttons, await CheckForUpdate(true) for Settings, and await KeepAccessAliveAsync() for the expiry timer. Anonymous handlers cannot be unhooked, cannot be found by name when tracing which control does what, and spread the async entry points across the builder. I'm replacing them with named handlers: AnalysisButton_Click, AiButton_Click, LinkedInButton_Click and SettingsButton_Click. Each should keep the behaviour of the lambda it replaces. In particular, Settings still needs its user-triggered update check before the settings dialog. That now lives in the handler, so the comment about the true argument goes away here. The expiry timer's Tick moves to OnSelectionChanged. That handler needs a look to confirm it still does the periodic account work the old lambda did and isn't only a selection refresh. I'd rather check that than assume it. In the chat pop-out, the Shown handler calls chatSite.Open() instead of chatSite.InitializeAsync(chatSite.View). It still runs on Shown, so the control has a window handle before the web view attaches.

UpdateLicenseAccess currently does three jobs in one async void. It reads the access state, saves the draft off the UI thread, and updates the send bar, locked panel and page detail. Inline it also calls SetBusy, stores licenseActive, and when access is active and an account is loaded awaits the keep-alive call with a key captured alongside the state. I'm keeping the first two jobs and the page updates here. The follow-up work moves to a call to OnTimer(this, EventArgs.Empty) at the end, so the timer path and this path share one entry point instead of two copies. SetBusy, the licenseActive field and the captured key leave this method. OnTimer, or whatever it calls, has to take over anything that still depends on them, and that needs checking across the class.

The early exit changes shape. closing still returns at once. In the private ChatGPT preview the method still never touches lockedPanel, which is null there, but it now calls OnTimer before returning, so the shared periodic work also runs in the preview. OnTimer therefore must not reach lockedPanel or anything else the preview leaves unbuilt. That is the main edge case to verify.

Other files change alongside: ReviewView, LicensePanel and SettingsDialog are being laid out afresh. The named handlers and OnTimer probably live in another part of this partial class and need to exist with matching signatures. Because send-bar visibility still depends on pendingSend together with the access state, that rule stays as it was.

For tests, I'd pin four things. First, "Find people…" and "Add prospect…" now reach different actions. Second, each nav button still selects its page and Settings still runs the update check first. Third, in the private preview UpdateLicenseAccess completes without touching lockedPanel. Fourth, once the window is closing, nothing runs.